The training forms fetch their data through a separate PxSql helper. That gives the app two database access paths, each taking parameters in its own style. Route these project-list queries through the same shared connection object the rest of the app uses, so parameter handling and connection management live in one place.

Right now the project search builds a join query over EmpPxProjecttable and EmpPxTypetable. When txtFind has text, it appends a LIKE filter on p.PxName and passes the name and value to PxSql.GetDt as a flat list: "@PxName", then the wrapped pattern. That name/value pairing works only by convention. A missing or misordered argument fails only at runtime, and the style differs from DataConnection.Connection. I'll call DataConnection.Connection.SelectForDataTable instead and pass a real SqlParameter, which also means importing System.Data.SqlClient. I'm not considering patching PxSql, since the point is to stop using it.

The SQL text, the trimmed search term and the "%"+name+"%" wrapping stay exactly as they are, so results should not change. The empty-search path still runs without parameters. The other training and ceping forms need the same conversion; the course picker should collect a List<SqlParameter> in place of its object pairs. After that, whether PxSql can be deleted still needs a look. A test should check that a search returns the same rows as before and that a blank search lists every project.